The SSH terminal colors property page no longer lines up with the shared property-page base class. The base class now uses one consistent vocabulary for registering bulk-edit overrides, enabling or disabling them, refreshing their state and validating a page. This page still uses the old names, as does its call to the color-to-hex helper, so it fails to build and its validation and override hooks would not be reached. The page should behave exactly as before: the same override ids, labels and enable rules, the same validation and the same hex text.

Today the colors page registers its bulk-edit overrides in SetPageFromObject through SetBulkEditOption. There is one entry for ColorScheme, sixteen for the CustomPalette0NormalBlack through CustomPalette15BrightWhite entries, and one each for BackColor, ForeColor, BoldColor, FaintColor, ItalicColor, SingleUnderlineColor and DoubleUnderlineColor. It toggles them in an UpdateRequiredFields override via SetBulkEditOptionEnabled and validates in a ValidateColors override. The color-picker handler writes hex text through StringExtensions.ToHtmlString. The shared base class and the string helpers are moving to clearer names. The other property pages in this set are converging on the same calls: the PuTTY colours page moves away from SetDefaultValue, and the display options page moves away from an unclear method_1. So this page has to follow.

The cause is plain. An override whose base method was renamed no longer overrides anything, and that is a compile error. Calls to the old helper names simply fail to resolve. I could add forwarding aliases in the base class to avoid touching every page. But that leaves two names for one concept, and the point of the rename is that readers see a single vocabulary across pages. The pages are being edited together anyway, so I rename at the call sites. That means AddOverride, SetOverrideEnabled, RefreshOverrideStates, ValidatePage and ToHtmlColor.

The main risk is changing behavior by accident during a mechanical edit. Each registration's first and third arguments are ids that the enable logic and the override-changed handling look up. They have to stay byte-for-byte identical. So do the display labels built from the translated field name plus "Normal Colors" or "Bright Colors". The boolean flags also stay the same: true on CustomPalette0NormalBlack, CustomPalette8BrightBlack and BackColor, false elsewhere. The enable rules must keep their exact comparisons. The palette overrides are enabled when ComboBoxEditColorScheme.SelectedIndex != 1, meaning everything except monochrome. The text-style overrides are enabled only when SelectedIndex == 2, the custom scheme. The refresh method still calls the base implementation first.

Validation keeps its body. Only the custom scheme at index 2 is parsed, and the ANSI palette and monochrome pass. The doc comment on GetErrorMessage names the validation method, so I update it to say ValidatePage. Otherwise the comment points at a method that no longer exists. In the color handler, writing to _buttonEditColor.Text still fires EditValueChanged and redraws the swatches. I still need to check that the renamed ToHtmlColor produces the same hex format that ToHtmlString did. If the format differs, the custom-palette validation could start rejecting values the picker itself writes.

Beyond this file, the base property-page class has to carry the new member names with matching signatures and virtual or abstract modifiers. The StringExtensions helper needs its rename too. Every other page that still uses the old names needs the same treatment, or the build stays broken. Whoever calls the validation and error-message pair from the dialog probably needs a look as well, to confirm it dispatches through the new name.

A test should pin the observable behavior. In bulk-edit mode with the scheme set to monochrome, all sixteen palette overrides should be disabled. With the custom scheme selected, the seven style-color overrides should be enabled, and with any other index they should be disabled. With the custom scheme selected, ValidatePage should reject malformed palette text and GetErrorMessage should return the message it set. The other schemes should validate without parsing. Picking a color should also put the same hex string into the editor as before.